Code built against the V2 scene builder cannot load scenes from packages written with the newer scene section. Asking the package for a SceneV2Resource finds no entries and returns nothing, while the same scenes are available as SceneV3Resource. Older consumers need to keep working against current packages without being rewritten for the V3 shape. Requesting a scene as SceneV2Resource should therefore return the same scene record, carrying every table the V2 builder understands, taken from the same section and matched by the same name index that SceneV3Resource uses.

Right now the package reader registers scene entries only for SceneV3Resource, using SceneData2 records from SectionFetcher.SceneV31Section keyed by NameIndex. Its type dispatch recognises SceneV3Resource and calls ReadSceneV3(index). When the type is anything it does not recognise, it returns null. A request for SceneV2Resource therefore fails twice over: no entries are indexed under that type, and the dispatcher has no branch for it.

The stored data is the same in both cases. SceneV2Resource describes a subset of what SceneV3Resource holds: node types, strings, nodes, outputs, actions, connections, states, rules, the various binding tables, blend, effect, sampler, rasterizer, stencil and projection descriptions, and the layout and text editor bindings. So I don't need a second parser of the section. I can read the V3 record and project it onto the V2 type, field by field. I could have duplicated the body of ReadSceneV3 and pointed it at SceneV2Resource. That would produce two copies of the offset and array handling, and they would drift apart. Going through ReadSceneV3 keeps a single place that actually understands the on-disk layout.

Most fields have the same name on both types and copy straight across. One name differs. The V2 type calls its stencil table DepthStencilDescriptions, while V3 calls it StencilDescriptions. I have to map that one explicitly and make sure I don't miss it. Any table that exists only on V3 is simply left off, which is correct because the V2 builder does not consume it. Before I commit I still need to compare the two types and confirm that every V2 property is assigned. An unassigned property would quietly stay at its default instead of causing an error.

The arrays are assigned by reference, not copied. The V2 object and the discarded V3 object therefore share the underlying UnsafeArray storage. That's fine as long as nothing disposes the V3 object on its own. The V3 object is a local that gets discarded, so this probably doesn't matter, but I should check whether SceneV3Resource or SceneV2Resource has disposal semantics that would assume ownership.

Outside this file, the entry registration needs a second AddEntries call for SceneV2Resource over the same SceneV31Section with the same NameIndex key. The dispatcher also needs a branch that routes SceneV2Resource to the new reader. Registering both types over one section means each scene name appears twice, once per type. I should make sure the entry table is keyed by type as well as name, so the two registrations don't collide.

For tests, I want to load a package that contains a scene and request it both ways by name. Each V2 table should be the same data as the matching V3 table, with the stencil descriptions checked specifically through the renamed property. I also want a test that asking for an unknown scene name as SceneV2Resource behaves the same as asking for it as V3. Finally, the existing V3 path should still work after the second registration is added.